When the artifacts are reset from the shop, the Dinner Bell flag on the warfare screen is cleared, but the number of allowed raids stays as it was while the bell was active. Players keep a raid they should no longer have until something else refreshes the state. After a reset, allowed raids should go back to zero right away.

In ShopPanelController's artifact reset, after the artifacts are deactivated, the code clears the global flags: TimeWarpPaused goes false and WarfareScreenController.Instance.DinnerBellEnabled goes false. Nothing recomputes the raid state, though, so AllowedRaids keeps the value it got when the Dinner Bell was on. The fix is to call WarfareScreenController.Instance.UpdateRaidsState() right after setting DinnerBellEnabled to false and before SetArtifactsResetButton. That way the derived raid count is rebuilt from the current flags. The other option is to set AllowedRaids directly, but that would repeat logic that UpdateRaidsState probably already owns, and it could drift if other inputs also feed the count.

The existing reset test in JobsShopTests needs to cover this in two places. Before the reset, it should call UpdateRaidsState with the bell enabled and assert AllowedRaids is 1, so we know the setup really grants a raid. After the reset, next to the check that DinnerBellEnabled is false, it should assert AllowedRaids is 0. It should still check that no engine exceptions come up.